The test host's month-log output prints the shared role-log template text, not the entry itself. Child-loss entries should print with the real names of the parents. The mod should stop writing names into the shared config text, where every entry reuses them.

Right now the host prints each month log by looking up `g.conf.roleLogLocal.GetItem(id)?.ch` for every sub ID and joining the results. That only worked because `AddMonthLog` overwrote the shared config item's `ch` with `Replace("{0}", ...)`. After the first call the template is gone for good, so a second log names the wrong pair. Now `AddMonthLog` leaves the template as "{0}与{1}的孩子没能保住。" and passes the names as sub values. The host therefore has to fill the placeholders itself. I do this per entry with `string.Format`, pairing each sub ID with `log.subValues[i]` by index.

One edge case is a missing config item. I fall back to an empty string instead of null so `string.Format` doesn't throw. `subValues[i]` is probably a string array, so it fits the params argument. The npc name can be null when there is no npc unit; `Format` renders that as empty. The tests should pin down that two consecutive child-loss logs each keep their own parent names. They should also check that the config text still holds the raw placeholders.